The process-template management form in the Stock module does not build. Its layout code sets properties that the controls in our project do not have. This affects the three grid tool buttons (export and print helpers bound to the record, single-window and double-window grids), the date-range picker, and the product-name search box. Until the layout matches the controls we actually ship, the form can't be compiled or opened, and the rest of the template screen can't be used. It should open with the same positions, bindings and captions as now.

Today InitializeComponent configures dgvToolButton2, dgvToolButton_单窗口 and dgvToolButton_双窗口 through TargetDataGridView, ColumnsVisible, DropDownDirection, PrintTitle and Title. It configures dtp_日期 through Value, DateEnd, DateBegin and ShowCheckBox. On txt_品名 it sets AllowDecimal, AllowSpace, AutoSelectAll, SelectionAlignment, SelectionIndex and TextBoxInputType, next to AllowNegative and Border.Class. The tool button and date picker names don't match what our controls expose. The code-behind that goes with this form already talks to the picker as _BeginDate and _EndDate, and another query form sets the same pair the same way. So the designer file is the part that is out of step, and that is why the build fails.

The fix is to rewrite these assignments in the vocabulary of our controls. The grid binding goes through dgv_Using, the drop-down direction through menuLocation, the print or export caption through ExcelCaption, and the header caption through TheHeaderText. The picker's current value goes through _CurrentDate and its range through _BeginDate and _EndDate. I keep the captured timestamps exactly as they are. The range is overwritten on load anyway, to the last seven days ending now. The other route the code suggests is adding alias properties to the shared controls so the old names compile. I reject it because it would spread a second naming scheme through a library other forms depend on, and the designer would keep writing both forms.

Some settings have no counterpart I can map to. These are ColumnsVisible on the tool buttons, ShowCheckBox on the picker, and most of the text-box options. The text-box options include the digit-restriction mode and the 整数 input type. Restricting a product-name search field to integers looks wrong anyway. That box feeds the template query by name, so with those settings dropped, typing a name should work. I keep AllowNegative and Border.Class because they are not in question. Dropping the others means the controls fall back to their own defaults. I still need to look at what those defaults are, especially whether the picker shows a checkbox and whether the tool button's column chooser is on by default.

Order matters a little for the picker. _CurrentDate is assigned before _EndDate and _BeginDate, mirroring the old Value/DateEnd/DateBegin sequence. If the control clamps one value against another in its setters, the same order avoids surprises. I leave Location, Size, TabIndex, Anchor, AccessibleRole and Tooltip alone. That keeps the layout identical.

The code-behind moves at the same time, and the designer has to agree with it. The handlers now read cells named "工艺ID" on dgv_main and "工艺ID_双窗口" on dgv_双窗口. They also write "名称" and "是否停用" while filling the list, and they use row selection instead of a tick column for delete. The column definitions in this designer file probably need matching names. That is part of the file I have to check, beyond these hunks. The same goes for chk_显示停用工艺, which the template query reads.

A test should show that the form compiles and that constructing it runs InitializeComponent without throwing. Each tool button's dgv_Using should point at its own grid: dgv_加工记录, dgv_main and dgv_双窗口. After Load, dtp_日期._BeginDate should be seven days back at midnight. txt_品名 should accept letters and spaces, so a search by product name returns the matching templates.